Insert and Update are meant to leave the shared IHasId contract, so that it only describes an object's identity and not how the object is saved. TAccountTabsData and the other data classes still bind their Insert and Update to that interface, and need to stop doing so.

Today TAccountTabsData.Insert and Update are public functions that also say "Implements IHasId.Insert" and "Implements IHasId.Update". TAccountTabs, TActionPlans, TAccountTypes, TContactOptionData, TContactProducts (via the qualified WellaBex.IHasId) and TContactOptionFields do the same. So do the structures TObjectDetailFields, TObjectFeature and TObjectPermissions, for Update only. Once those members go from IHasId, every such Implements clause becomes a compile error. I drop just the clause and keep each method public, with the same signature and body. Direct callers are unaffected. The Update-becomes-Insert fallback when _dataId = Nothing also stays as it is.

The risk is code that calls Insert or Update through an IHasId reference rather than the concrete type. Those call sites probably exist somewhere and still need a look. Each one should be moved to the concrete type or to whatever contract takes over saving. A test should confirm that the project builds. It should also check that calling Update on a TAccountTabsData with an empty id still inserts a row, and that Update on an existing one updates it.